When an explosive bullet hits the fence during slow motion, the slow-motion factor gets written permanently into the fence's blast power. Every later blast from the same fence, even at normal speed, is then scaled again. The strength should compound no further. Each blast should scale only its own force by the current slow-motion factor, so the push at normal speed stays the same after a slow-motion hit.

Right now explodeTarget in fenceCollision multiplies the field explodePower by sloMoMultiplier and then passes that field to AddExplosionForce. The field is never reset, so one slow-motion blast leaves explodePower scaled for the rest of the object's life. The next blast multiplies it again, and the factor builds up. The expPow argument is ignored entirely, as the doc comment admits. The fix is to scale the local expPow and hand that to AddExplosionForce, leaving the field alone. The radius still comes from explodeRadius. I won't reset the field after each blast, because the local copy removes the shared state altogether. This only holds if callers already pass explodePower as expPow, which I should confirm at the call site. groundCollision has the same accumulation and needs the same treatment, and the doc comments in both classes need updating to match.

A test should fire one blast at the fence in slow motion and zero the tin's velocity. It should then fire a second blast at BulSpeedBase and check that the slow push is exactly the factor times the normal one. The same check should run for the ground, confirming that a normal blast after a slowed one gives the normal velocity.